The Ziele/Kompetenzen page builds its controls in code, and right now they show nothing. The order-type combo box is empty, the filter button has no caption or tooltip, and the Zielvereinbarung list shows no entries and does not track the selected one. The three edit dialogs (conflict, Kompetenz, Stärken/Schwächen-Übernahme) open blank. Choosing which Zielvereinbarungen are visible does not open a selection popup either. The page should display the view model's data again, keep the list selection in sync, and show the dialogs and the selection popup with the page's existing templates.

At the moment InitializeComponent adds two resources, an empty CollectionViewSource under "AuftragTypenViewSource" and a fresh ZieleKompetenzenPageViewModel under "ViewModel". It then creates the named elements and places them in a DockPanel. Nothing binds those elements to anything. No DataContext is set on the content, the combo box has no ItemsSource, and ContentListBox has no ItemsSource or SelectedItem. FilterPopup has no content, and the three EditDialogWindow instances have no Content. The constructor probably fills the view source and reads the view model, but the UI never sees either. That is why the page looks empty.

The fix is to wire everything in code, since the page has no XAML. I keep local references to the view source and the view model. I set the view model as the DockPanel's DataContext so that plain path bindings resolve against it. ContentListBox gets ItemsSource bound to VisibleZv, and SelectedItem bound two-way to SelectedZv, so a selection made in the list reaches the view model and a selection set in code shows in the list. The combo box binds ItemsSource with the view source as its Source; it should not use a DataContext path, because that resource is not a property of the view model. FilterPopup binds its Content to InvisibleZvText and its ToolTip to ZvSelectionButtonTooltipText. I still need to confirm that those property names exist on the view model.

For the dialogs I want the templates already defined in ZieleKompetenzenPageResources.xaml. So I merge that dictionary into the page resources, using a pack-relative Uri. I have to check that the dictionary really lives at src/Ziele in the assembly, otherwise the merge fails when it loads. Each dialog gets a ContentControl whose ContentTemplate is looked up by DataTemplateKey for the item type: ConflictItem, ZvDoubleRow, or the Stärken/Schwächen-Übernahme view model. Its Content is bound to its own DataContext with an empty Binding. That way, whatever DataContext the calling code assigns to the window is rendered with the matching template. I use FindResource rather than TryFindResource on purpose: a missing template should fail loudly when the page is built, not show an empty dialog.

The selection UI is a Popup placed on FilterPopup with StaysOpen false. Its child is a ContentControl that shows the view model through "ZvSelectionTemplate" and carries FilterPopup in Tag, so the template's confirm button can uncheck it. IsOpen is bound two-way to FilterPopup's IsChecked. Checking the button opens the popup, clicking outside closes it and unchecks the button, and confirming unchecks the button. I add the popup to the toolbar so it joins the logical tree and resource lookup works.

There is an ordering edge case. FindResource runs inside InitializeComponent, so the merged dictionary must be added before the dialogs and the popup are created. The _contentLoaded guard still makes all of this run only once. Because the Popup's IsOpen is bound to IsChecked, a ToggleButton-like IsChecked on ToolPopupButton must exist; that needs a look. The doc comment also needs updating to say the elements are now bound and the dialogs use the resource templates.

A test should build the page and check several things. ContentListBox.ItemsSource should be the view model's VisibleZv. Changing SelectedZv should update the list selection, and the other way round. The combo box should list what the view source holds. Each dialog window, given a DataContext of its item type, should render through the right DataTemplate. Toggling FilterPopup's IsChecked should open and close the popup.